The main AnyWhere window no longer builds against the current polling controller and message library. Several of its event handlers declare that they implement members of the wrong viewer interface. Its message check also refers to participant sign-in and sign-out message types by names the library no longer uses. The form has to compile again and keep its behaviour. The messaging button should still show its alert icon for join and leave messages only when participant events are shown, and for every other message type always. Session changes should still clear the response count.

In this part of frmMainAnyWhere, OnFilterChanged, OnQuestionPollingCompleted, OnSessionChanged and OnSessionSaved all claim to implement members of ITTPollingViewer. The neighbouring handlers on this form implement ITTParticipantListViewer or ITTSessionViewer, for example OnParticipantInserted, OnParticipantInfoChanged and OnVersionRemoved. So the filter event probably belongs to the participant-list viewer and the session and question-completion events to the session viewer. The message handler compares the incoming type against TTMessage.MessageType.ParticipantSignedIn and ParticipantSignedOut. Judging by the related edits elsewhere in the project, such as renamed PollingState, PollingType and question-type members, the libraries were reshaped, and these names and groupings are now stale.

My fix is to repoint each Implements clause to the interface that actually declares the member, and to use JOIN_EVENT and LEAVE_EVENT in the message-type test. I could drop the Implements clauses and leave these as plain methods, which is what happens to ScreenX and ScreenY in frmPresentation. That would not compile, and the form would stop receiving those callbacks. OnSessionChanged needs to keep calling ClearResponseCount. OnQuestionPollingCompleted re-enables the delete item, so each completed poll still allows one deletion. The bodies stay as they are, so only the wiring changes.

The icon condition keeps its shape. If ShowParticipantEvents is on, any message sets showbar_messaging_exclamation and refreshes the button. If it is off, everything except join and leave sets it. Before I finish I need to confirm that JOIN_EVENT and LEAVE_EVENT really are the sign-in and sign-out messages, and not something broader. I also need to check that other partial files of this form no longer implement ITTPollingViewer members that have moved. Testing should first confirm the project builds. Then, with ShowParticipantEvents off, a join or leave message must leave the icon unchanged while any other message sets it. Finally, a session change has to reset the response count, and a completed poll has to re-enable deletion.